The summary doc comment on GetOverHere in neutralToAlly only describes converting a stored neutral into an ally. It never mentions the second thing the method does: making a calf beside a stored female ally. That behaviour is documented only by an inline comment inside the body, so readers of the method's documentation miss it. The doc comment should describe both behaviours.

GetOverHere has two independent branches. The first runs when ally is non-null and the player's allyAmount is at least 1. It retags the neutral as an ally, enables its SphereCollider and moves a charge to MyAlly. The second runs when allyLover is non-null. It instantiates hChild two units to the lover's right, using her rotation, and sets iFuckedWithYou on her allyScript. Only the first branch appears in the summary. The calf branch is explained by a loose comment above its if, which tooling and hover docs never surface.

I plan to add one sentence about the calf behaviour to the summary and delete the inline comment so the two do not drift apart. Nothing about how the method behaves changes, so there is nothing to test. The related PlayerController comment fix is also documentation only, and it brings the state name in that comment in line with the GameState.Play enum value.